The search queries built from the model classes pass the current session ID to the stored procedures as raw text. When the session ID is a non-numeric string, the generated EXEC statement is probably malformed and the search fails. Searches should send the session ID as a proper quoted string, and still send a null value when no session ID exists.

Right now SearchBy joins SysDataSP, @UserEntryID and @SessionID straight from GetSessionValue with no quoting. The optional filters after them, such as @EntryID_1, @EntryID_2 and @NoncorporateFK_1, already go through valNull. A numeric user entry ID reads fine unquoted. A session ID that is text, such as a token or GUID-like value, probably lands in the SQL as a bare word the procedure call cannot parse. I will wrap only the session value in a helper that single-quotes it unless it is null, and leave @UserEntryID as it is. I am not using valNull here because I don't know exactly what it produces for an empty or missing session, and the null case must reach the procedure as a real null, not the quoted text 'NULL'.

The same pattern appears in many model Search methods, with both named and positional argument styles, so every one of them needs the same wrap. Whether embedded quotes in a session value get escaped still needs a look. A test should pin down that a known session ID appears quoted in the built string. It should also pin down that a missing session yields an unquoted null, and that the filter parameters keep their current form.